When a map item is saved and loaded again, its selection fill colour is lost: it comes back as the default and not the colour the user chose. The saved data keeps the stroke colour in that slot. The selection fill colour should be written out and restored exactly, so that selected items look the same after a reload as they did before.

The item's byte serializer writes four colour groups in A, R, G, B order. It writes Fill, then Stroke, then LineBrush. Each brush is cast to SolidColorBrush. When reading, the second group's R, G and B come from offsets 6, 7 and 8 relative to pos * length, and the result is assigned back to Stroke before pos advances by 2. SelectFill is never part of this round trip, so a loaded item always falls back to whatever SelectFill defaults to. The fix is to swap Stroke for SelectFill in that slot, on both the write side and the read side. Both sides must change together or the data goes out of step.

I'm reusing the existing slot rather than adding a fifth colour group. That keeps the byte layout and the `length` stride unchanged, so the offset arithmetic needs no changes. The trade-off is that data saved earlier holds a stroke colour in that slot, and it will now load as the selection fill. I also need to check two things. SelectFill must always be a SolidColorBrush and never null before saving, or the write throws. Stroke must not rely on being restored from saved data, which probably means it is set elsewhere. A test should save an item with distinct Fill, SelectFill and LineBrush colours, load it, and check that all three ARGB values come back unchanged.